Today only debuffs get an on-screen overlay. Buffs have none, so a player has to look at the game's own buff bar to see whether each buff is up. We want a buff overlay that sits next to the debuff one and behaves the same way: it can be dragged, it can be locked, and it supports the same display modes (basic, icon-only and smart border) with the same translucent look. It should lay buffs out in two columns, or two rows if the user turns on horizontal layout, and mark each buff ON or OFF. The main window should be able to show both overlays at once.

DebuffOverlayForm already does everything the buff overlay needs except the layout. It is a top-most Form and handles dragging, locking, the three display modes and per-mode painting. Its item list (_debuffItems), the locked flag, the display mode and the SmartSize helper are all private. So are RecalcSize, which sizes the window from the item count and _colCount, and the three mode painters DrawBasicMode, DrawIconGrid and DrawSmartBorderGrid. The static helpers DrawAlphaIcon and RoundRect are private as well. Nothing outside the class can reuse any of this.

I could copy the whole form into a separate buff form, but that duplicates the drag, lock and layered-rendering code, which would then drift apart. Pulling a shared base class out would be cleaner in theory, but it means moving a lot of code for one extra consumer. The smallest change is to let a BuffOverlayForm derive from DebuffOverlayForm. I widen just the members the subclass has to read or override to protected, and make the four layout and paint methods protected virtual. Dragging, _dragStart, _dragging, _colCount and _smartBorderScale stay private because the buff form doesn't touch them. The debuff form's own constants also stay private. The subclass declares its own ITEM_H, PAD, DRAG_BAR_H, colours and fonts, and because the base ones are private they do not clash with them.

While I'm here, HWND_TOPMOST can be written as a plain -1 literal for nint instead of new(-1). The value is the same, so it's only a tidy-up.

The buff form overrides RecalcSize to count lines as (n + 1) / 2 with at most two items across. It swaps columns and rows when HorizontalLayout is set and keeps the debuff form's empty-state sizes per mode. The setter for HorizontalLayout calls UpdateItems with the current list so the size is recalculated immediately. I need to check that UpdateItems is reachable from the subclass and that it calls RecalcSize and then repaints. If the base constructor or its painting path dispatches to the virtuals before the subclass fields are initialised, the overrides could see _horizontal still false. That is harmless here, but worth a look.

Form1 then holds one overlay of each type and feeds the buff list from the existing Scanner into the buff overlay. The base paint dispatch should keep routing by _displayMode, so the overrides get picked up without touching that switch. I should confirm that the paint path goes through these three methods and nothing else, and also check whether the subclass needs its own IconOnly and SmartBorder painters or can inherit them.

To test, I'd check sizing: 0, 1, 2, 5 and 12 items in each mode, both vertical and horizontal. Five items should give three lines of two. With zero items, the icon-only and smart-border sizes should still follow the locked and unlocked cases. The debuff overlay's size and appearance must not change, since its methods only became virtual.